The binding's SaleCashbackRsp, like SaleRsp, ReportRsp and a few other responses, isn't typed as the messages-package IMessage, so a decoded cashback reply can't be treated as a message the way callers expect. Every response type should be usable through the shared IMessage contract.

Right now SaleCashbackRsp derives only from BaseResponse and declares no interface. Sibling responses are inconsistent. Some list nothing. Others, such as SettleRsp, UpdateRsp, RefundRsp and PreauthRsp, list an IMessage that lives in the Response namespace instead of Com.Ellevia.Psconnector.Messages. A decoder that returns the messages-level IMessage, like the one the new PosModule test calls through MessageRspDecoder.Decode and then checks with IsType<SaleRsp>, can't hand back these classes typed as that interface.

The fix is to add global::Com.Ellevia.Psconnector.Messages.IMessage to SaleCashbackRsp's base list. I'll make the same change across the other response classes, repointing the ones that use the Response-namespace name. I'm keeping the Register attribute and the class_ref hiding untouched. I still need to check that BaseResponse already provides whatever members IMessage requires. The test drives a sale end to end and pins down that the decoded reply is a SaleRsp carrying its code, result and receipt. A similar cashback case would be worth adding.